The UserRegister test that registers a real self-signed certificate, which a recognized certificate of the test knows, gives the recognized certificate and its issuer row the same id. Because of that, the test would still pass if the registration or sign-in path confused the issuer row's own id with the id of the recognized certificate it belongs to. The test should give the two rows different ids, so that it checks that the issuer is tied to its recognized certificate through the link column alone. Its summary should say so.

The test seeds a RecognizedCertificate row with Id 118301 and reference 'H118C'. It also seeds a RecognizedCertificateIssuers row holding the certificate's raw bytes as IssuerCertificate. That issuer row uses Id 118301 and points back through RecognizedCertificateCertificateIssuers to 118301. The test then registers user H118CU1 with a certificate access and checks three things: GetUserAccessByCertificateThumbprint answers that access, UserAccessGetByUserCode reads it as Certificate, and RemoveUserAccess leaves no access, certificate or password row.

Because both ids are 118301, the data cannot tell a correct lookup from a wrong one. A correct lookup follows RecognizedCertificateCertificateIssuers to the recognized certificate. A wrong lookup reads the issuer row's primary key and treats it as the recognized certificate id, or the reverse. I am not claiming the service makes that mistake. It may well be correct. But the test should prove the relation instead of passing by coincidence. I want the issuer row to have its own id, 118302, while its link column keeps pointing at 118301. Then a wrong join finds no recognized certificate, and the registration or sign-in assertions fail.

I prefer this to changing the recognized certificate's id. The link column and the rest of the test refer to 118301, so moving only the issuer row is the smallest edit. The cleanup string must change with the insert. Its RecognizedCertificateIssuers delete has to target 118302, or the issuer row is left behind and the next run fails on a duplicate key. The cleanup should still delete the issuer before the RecognizedCertificate row it references. A database that still holds an issuer row with Id 118301 from earlier runs probably needs a look, since the new cleanup no longer removes it. That stale row would also hold the same certificate bytes, and it may or may not affect the lookup.

I also extend the summary to say that the recognized certificate knows the certificate through an issuer row with a different id. That way the intent of the distinct id is not lost later. Everything else stays the same: the user, the contact, the access and the assertions. What the test now pins down is that the sign-in finds the access only when the issuer is resolved through its foreign key.